The position used to park objects off screen is written out as the literal 1500, 0, 0 in many places: hint list page arrows and buttons, hint coins in every room, the tap effect, empty item slots, and the general move-out helper. If the hidden position ever has to move, every copy must be found and kept in step, and missing one leaves an object visible or clickable. All of these should share one off-screen position so it can be changed in a single place.

In the hint list, page 1 hides the left arrow by writing new Vector3(1500, 0, 0). The last page, case 4, does the same for the right arrow and for hint_list_button2 to 4. The same literal appears in Room1 to Room7 for the collected hint coins and ship_pos, in PointerScript when the tap effect ends, in GameScript for empty ItemImage slots, and inside ObjectMoveOut itself. Room4 and PointerScript use the float form. The comments make clear that moving to x = 1500 is deliberate: the object stays active and keeps its click handler, it is just not drawn. So the value is a shared rule, not a per-site choice, yet it is repeated by hand everywhere.

I could send every call site through GameScript.ObjectMoveOut. That would add a dependency on GameScript in classes like HintList and PointerScript, and it would still leave the number written in one spot with no name. Instead I replace each literal with a single outerOfStagePosition. I still need to check that it is declared somewhere every one of these classes can reach unqualified. Its value must stay exactly 1500, 0, 0 so nothing moves on screen, and the comments that mention x = 1500 should stay accurate. A test should check that hidden arrows, buttons, coins, item slots and the tap effect end at the same position as before, and that they remain active with their handlers intact.